The control-painting tests each declare a private subclass of the control under test, only so they can call its protected OnPaint and capture the result in a bitmap. The same few lines are copied into every test file that checks pixels, for example the combo box theme test and the debug-painting test. The tests should be able to paint an ordinary instance of the real control, such as VsComboBox or DebugPaintingControl, into a bitmap. That removes the duplication and means the tests exercise the control exactly as it ships.

Right now VsComboBoxIsPlainOrPaintedByItsTheme builds a TestComboBox, a nested subclass of VsComboBox. Its PaintToBitmap makes a Bitmap the size of the control and calls OnPaint with a PaintEventArgs over ClientRectangle. The DebugPaintingControl test has a near copy of the same thing. The subclass exists only because OnPaint is protected. A side effect is that each new control under pixel test needs yet another subclass, and the object on the form is a derived type, not the real control.

I want one shared helper that takes any Control and gives back a bitmap. The protected barrier can be passed without reflection: Control has a protected InvokePaint(Control, PaintEventArgs) that one control may call on another. So the helper class derives from Control, makes a throwaway instance of itself, and calls InvokePaint on the target with a Graphics from the new bitmap and the target's ClientRectangle. This keeps the sizing and clip rectangle the subclasses used, so the pixel positions the tests assert against should still hold. Calling OnPaint through reflection would also work, but it is brittle. The helper disposes both the Graphics and the temporary painter, and returns the bitmap for the caller to dispose, which fits the existing using blocks.

In the combo test, the control becomes a plain VsComboBox with the same Width and PlaceholderText. All three paint calls (default theme, IsError, Dark theme) go through TestPainter.PaintToBitmap. The colour assertions stay unchanged, and that is the check that matters: the helper must produce the same pixels the subclass did. The debug-painting test changes the same way, and its TestDebugPaintingControl goes away. The helper goes into the shared test-support file beside the key-driving TestEdit.